DataLayer.ExecuteSqlCommand only runs plain SQL text, so callers who need values in a statement have to paste them into the string. Callers should be able to pass parameter values for the placeholders in the command, on both SQL Server and OleDB. Existing calls without parameters must keep working unchanged.

Right now ExecuteSqlCommand takes only the SQL text, connection string and provider. It forwards the text to DataLayerSqlClient or DataLayerOleDb, and each of those builds a text command with no parameters. The OleDb summary even calls it "arbitrary SQL text without parameters". There is no way to bind values. The other data-access methods in these classes probably already use a PrepareCommand helper that turns a DataColumn array (ColumnName, DefaultValue) into command parameters. I'll reuse that instead of inventing a new parameter shape, so parameters are described the same way everywhere.

I'll add an optional DataColumn[] keyColumn defaulting to null on the public method and on both provider methods, and call PrepareCommand on each command before it opens. The default keeps existing call sites compiling and behaving the same. I still need to check that PrepareCommand treats null as "no parameters". Placeholder syntax differs: OleDB binds by position with "?", while SqlClient binds by name. Tests should cover a null array and a parameterized UPDATE on each provider, checking the affected row count.